The CI relationship page should answer a malformed CI type or CI id in the query string, including a `sys_sysid` value that is not a valid GUID, with its usual "Invalid CI Type" or "Invalid CI Id" error. Today such input escapes as an unhandled exception. The bad value should be logged and a clear error sent back.

The page parses the CI type with `Convert.ToInt32`. The comment there says that a missing value becomes 0 and is then turned into type 1. The CI id is probably parsed the same way. Both parse blocks catch `InvalidCastException`, but a non-numeric string passed to `Convert.ToInt32` throws `FormatException`. So the logging and `SendError` code in those handlers never runs for the bad input it was written for. The `sys_sysid` branch is the same: `new Guid` throws `FormatException`, and the comment there admits it is not caught.

Catching `FormatException` in both handlers fixes all three cases. The GUID parse sits inside the CI id try block, so it falls into the same "Invalid CI Id" report, and I'll update its comment to say so. Keeping `InvalidCastException` alongside does not look useful, because a string argument should not produce it. An oversized number probably throws `OverflowException` instead, and that still needs a look. Tests should send a non-numeric type, a non-numeric id, and a malformed `sys_sysid`, and check that each gets the matching error message.